When the local player dies in an online match, the HUD keeps showing the crosshair and has no way to step aside while the rebirth prompt waits. The online HUD also needs to know which kind of HUD it is and to host a mode-specific panel. The aim should show only while the player is actually playing. It should hide when the player is dead or waiting to respawn.

Right now HUDBase's per-frame OnUIUpdate only refreshes the player HP label. Nothing ties the UIAim crosshair to the local player's state, so it stays up through death. Online, the world loop will detect a non-playing local player and raise the rebirth panel. Before that, it needs a HUD-level call that clears the combat widgets. So I'm adding Hide, which turns the aim off, and a virtual HideWhenWaitingRebirth that defaults to Hide. The online HUD can then override it and hide more.

I could hide the aim only at the moment of death, but then it would never come back on rebirth. So instead OnUIUpdate sets the aim active from GetLocalPlayer().InPlayingState() every frame. That handles both directions, and Hide only lasts until the next update. Both paths null-check m_Aim, because some HUD prefabs may not have one.

Alongside this I need a few hooks for the online HUD: a protected mType, a BUNDLE_KEY_HUD_TYPE constant, an OnInit(GameUIBundle) hook, and LoadSubUI/CloseAll to hold or drop a BattleSubHUD. These are only scaffolding for subclasses for now.

A test should kill the local player online and check that the aim turns off and the rebirth panel appears. It should also check that the aim returns once the player is playing again.